The zoom slider writes the camera's minimum zoom as a bare 0.5 in two places. It should use the camera's own named minimum, so the slider and camera always agree and a later change to that minimum does not break how the slider maps.

In UpdateMotion, ZoomSlider turns CameraPan.singleton.cameraZoom into a slider fraction by subtracting 0.5 and dividing by a zoomRange of 4.5f. Going the other way, it turns the slider position back into a zoom by multiplying by zoomRange and adding 0.5. Both directions hard-code the camera's lower bound. If that bound moves on the camera side, the slider's reading and its writing both drift. Changing only one of them would leave the two out of step. I will replace both literals with CameraPan.MIN_CAMERA_ZOOM, which probably still needs defining on CameraPan with the value 0.5f so behaviour does not change. Other files are getting the same literal-to-constant cleanup.

I am leaving zoomRange as a local 4.5f here. It might be worth deriving it from a named maximum later, but that is beyond this step. A test should check two things. First, setting cameraZoom to the minimum gives lastPerc of 0. Second, a slider position turns into a zoom and back into the same fraction.